The UI tests close the main window synchronously from inside the answer callback, while other windows may still be open and the callback has not yet returned. Tests should end the window only once it is the last one open, so they finish reliably.

Right now two tests answer the main window by calling form.Close() directly inside the WizardHost.Answer callback and then return shown or true. The close runs before the answer step is counted as handled. It also runs even if a message box or another form is still open. That can make the next step or the Application.Run loop behave unpredictably. The first test even closes the form when it is not a MainForm and then returns false.

I am adding a shared WizardHost.Closed helper. It returns false while Application.OpenForms.Count is above one. Otherwise it posts form.Close with BeginInvoke, so the close happens after the callback returns. In the first test it only runs when shown is true, and the second test can pass the method group directly. This keeps the tests consistent with the new service tests. Both tests should still return the same results, shown and the message plus log text.